The hot-key handling code uses cryptic abbreviations and misspellings in its names: "com" for a command, "GetComandByType", "GetGroupFromAttribut", and throwaway names like "arr", "k" and "str". This makes it hard to read and search. Names should be clear and correctly spelled, and behaviour must not change.

In the key handler, the first command whose IsSameShortcut matches keyData is held in a local called "com". The code then skips it if ShortcutAssignedToControl is set, checks CanExecute(owner), and runs it. Commands that need interruption get the pair { owner, KeyDown } and are stored in executingCommand; all others get owner alone. I want to rename that local to "command" everywhere it appears and keep the logic exactly as it is.

The same cleanup also touches other spots. GetComandByType and GetGroupFromAttribut are public, so I fix their spelling and must update every caller. The two group-name getters call GetGroupFromAttribute, and any other callers still need a look. Locals like str, arr and k become memberName, parts and parsedKey. Since this is only renaming, the build is the main check. Existing tests for shortcut dispatch and the "Ctrl+Foo" reset to None should still pass unchanged.